The Vaaka settings screen, which scans for and connects to the cadence sensor, uses names that no longer describe what they hold. The scan-filter field is called `hrmUuid` even though it filters on the cadence service. A heading label is called just `text`. The single cadence characteristic found during service discovery is called `characteristics`, a plural. These names mislead anyone reading or changing the Bluetooth code. I want them renamed to say what they actually are, with no change in how scanning, connecting or notifications behave. Similar naming fixes are wanted in a few other screens too.

Today the activity keeps a one-element UUID array holding `CadenceService`. It passes that array to `btAdapter.StartLeScan` in two places: when the scan button starts a new scan, and when a scan that `OnPause` stopped is picked up again. The array is named `hrmUuid`, which reads as a heart-rate monitor filter. Its own doc comment already says it matches devices advertising the cadence service. In `OnServicesDiscovered`, the code looks up the service matching `CadenceService`, then the characteristic matching `CadenceCharacteristic`. It stores that one object in a variable called `characteristics`, turns on notification for it, and fetches its `ClientCharacteristicConfig` descriptor. In `OnCreate`, the version `TextView` is held in a local simply named `text`, whose only purpose is to be coloured.

The problem is readability, not behaviour. The heart-rate name probably survives from code this was adapted from. The plural name suggests a collection where there is only one characteristic. So I rename the field to `cadenceUuid`, the discovered characteristic to `cadenceChar`, and the label local to `activeLabel`. I prefer renaming to adding comments, because comments beside a misleading identifier still leave every call site misleading. A rename fixes each use at once.

Because these are plain renames, the only real risk is missing a use. Every reference to `hrmUuid` and `characteristics` has to move together, or the build fails. `hrmUuid` is a private field, so its uses are limited to this class, but I still need to check both `StartLeScan` calls. The `characteristics` variable is local to the success branch of `OnServicesDiscovered`. Its uses are the assignment from the characteristic lookup, the null check, `SetCharacteristicNotification`, and `GetDescriptor`, and all of them must switch over. The lambda parameter names `s` and `c` and the log text stay as they are. The same kind of cleanup applies elsewhere: the export screen's heading local, the duration screen's time layout local, and the system-info helper's file-name parameter and process variable.

Nothing observable should change, so a test should confirm that behaviour is preserved rather than check anything new. Starting a scan should still pass a filter containing exactly `CadenceService`. A scan interrupted by `OnPause` should resume with that same filter. After services are discovered successfully, notification should still be enabled on the `CadenceCharacteristic` of the cadence service. When either the service or the characteristic is missing, nothing should be enabled.